Modulation constraints from the camera wrapper are wrong. The builder asks the camera for constraints on the active modulation index rather than on the custom modulation sequence, which is the parameter that carries them. Its constraint type naming also no longer matches the rest of the wrapper. Callers need the correct sequence constraints.

Today ModulationConstraintBuilder passes ConstraintType.Modulations to its base constructor. In GetConstraints it calls InteropCam.GetModulationConstraint with ParameterName.ActiveModulationIndex, and the error text names that same parameter. The active modulation index is only a pointer into the sequence. The modulation constraint structure belongs to CustomModulationSequence, so the query is aimed at the wrong parameter. At best it fails through handleError. At worst it returns data for the wrong parameter. Separately, the wrapper's constraint types are being renamed to singular forms: Modulation, RegionOfInterest and Collector. The factory's switch and the managers need to agree with the builders, or they probably won't compile or won't dispatch.

I change the base call to ConstraintType.Modulation. I point both the interop call and the error message at CustomModulationSequence so they stay consistent. Passing the builder's own parameter id would also work, but it needs a check that the id is kept on the instance. The sibling builders for regions of interest and collections, the factory switch, and the managers move to the new names together. A test should confirm three things. A factory built with ConstraintType.Modulation creates the modulation builder. Getting constraints queries CustomModulationSequence. A failure reports that parameter name.